When the program runs with no window open, any message it raises still tries to show a modal message box. That happens in the console start and in the automated tests. Nobody is there to click it, so the run hangs or fails. In that case the message should go to the error stream. A Yes/No question should be answered Yes so the work goes on. The dialogs seen with the program's windows open should stay exactly as they are.

Today every helper in SqlAuditorMessageBox calls MessageBox.Show directly. The helpers are ShowStop, ShowError, QuestionYesNo and WaringYesNo. Each passes a caption built by a private Caption property from Application.ProductName and the first two parts of Application.ProductVersion. None of them checks whether the program has any UI at all. Once the rule code runs under the new NUnit fixtures, which point the program at a fresh Access store through TestStore, any warning or confirmation a rule raises would block on a dialog. The same holds for the console start.

I want one shared private Show function that every helper calls. It checks Application.OpenForms.Count. If no form is open, it writes the message to Console.Error and returns DialogResult.Yes for YesNo buttons and DialogResult.OK otherwise. If a form is open, it calls MessageBox.Show with the same caption text as before, so the Caption property can be folded into it. I could add an interactive flag that callers set instead. But that needs every entry point, tests included, to remember to set it, and OpenForms already tells me the answer. Answering Yes is deliberate: these questions ask whether to go on, and a headless run should proceed rather than stop. Returning No would leave the rules doing nothing under test. The class summary should say this, so nobody is surprised that a question is answered silently.

Edge case: a form that is open but hidden still counts as open, so such a run would still show a box. The helper with the exception detail, described as putting the exception's message under the text when showDetail is True, probably goes through ShowError and gets the same behaviour. That still needs a look. A test should call QuestionYesNo and WaringYesNo with no form open and expect Yes back. It should call ShowError and expect the text on the redirected Console.Error with no blocking.